Every SQL builder that fills a cross-map table writes its own `createFlg` codes from its own local enum. The retargeting-list builder uses a Japanese-named "new / existing" enum. Other builders use label-specific flags, `MLEConst` flags, or a `CREATEFLG` enum. This makes it hard to tell what a given `createFlg` value means across the codebase, and the sets can drift apart.

The retargeting-list builder should express "newly created" and "existing, to be updated" with the same shared cross-map flag vocabulary the other builders are moving to. The generated SQL should keep selecting the same rows.

Today the retargeting-list builder decides `createFlg` per `ManmaCrossMap` row using `createFlgKBN._新規` and `createFlgKBN._既存`. In create-only mode every row gets `_新規` and a fresh `SEQUENCE_FOR_MLE('RetargetingListEntities')` entity id. Otherwise a `CASE` on `rl.id IS NULL` picks `_新規` for missing lists and `_既存` for lists that already exist. The later statements filter on these same values. The insert into the entities table keys on `_新規`. The several update, delete and select blocks joined to `RetargetingListEntities` key on `_既存`, with an optional extra `where` clause appended.

The problem is not a wrong result inside this file. The file is internally consistent because producer and consumers use one enum. The trouble is that each builder carries its own notion of these states. The label builder has `NEW`, `NotChange`, `NoDelete` and `NoCreate` nested in `MLESqlBuilderForLabel`, the feed folder builder uses `MLEConst.CreateFlg.Create`, and the label-entity builder uses `CREATEFLG.CREATEOK/CREATENG`. I want them all on one `CrossMapCreateFlg` type, so this file should switch too.

The mapping I choose matters. `_新規` becomes `CrossMapCreateFlg.NEW`. For `_既存` there are two candidates, `UN_CHANGED` and `UPDATE`. The label-entity and shared-set builders map their "already exists" state to `UN_CHANGED`, which could suggest using it here. In this file, though, the existing-row branch is exactly what drives the update statements against `RetargetingListEntities`. So `UPDATE` states the intent, and I use it for every `_既存` occurrence: the `CASE`, and each of the update/delete/select filters. The producer and every filter must change together, otherwise rows written with one value would be filtered with another. I also add a `Tools` alias for `CampaignEditor.DBAccess.Common.Tools`, probably so existing `Tools` references keep resolving unambiguously once the shared flag type's namespace is in play. Whether it is strictly needed still needs a look.

Edge cases. The integer values behind `NEW` and `UPDATE` may differ from the old `_新規`/`_既存` values. Within this file that is harmless, since insert and filter move together. But `ManmaCrossMap` is also written by the feed folder builder, which uses a literal `9` in its `ELSE` branch. Anything else that reads `createFlg` from that table, or compares it to a hard-coded number, probably needs checking. `NEW` and `UPDATE` must also stay distinct from each other. Otherwise existing lists would be re-inserted or new ones updated.

A test should build the SQL in both create-only and normal modes. It should assert three things: the `CASE` emits the `NEW` value for a missing list and the `UPDATE` value for an existing one; the entity insert selects only `NEW` rows; and each update-side statement selects only `UPDATE` rows, with and without the extra `where` fragment. Ideally it runs end-to-end against a small database. That would show a mixed batch of new and existing retargeting lists producing the same inserts and updates as before.